The sound component has no way to play the sounds listed under js5SndMap.SeMap. Callers that need a sound effect, especially a looping one that keeps going until it is stopped, cannot use it today. They also have to pass an explicit volume array to PlayVoiceRandom even when they only want each voice's default volume. What I want is this: SeMap sounds can be assigned in the inspector, played with a volume, a delay and an optional loop, and stopped through the existing effect-stop path. PlayVoiceRandom should work when no volume array is given.

Right now js5Sound holds voice clips, effect clips indexed by js5SndMap.EffectMap, and environment clips. SeMap has nothing of its own. No serialized list holds its clips and no play method accepts it, so any code that wants to play an SeMap sound cannot compile against this class. PlayVoiceRandom already handles vols being null by checking for it inside the method. Callers still have to pass it, though, because the parameter has no default. Some code probably calls it with only an array of VoiceMap values, so giving vols a default of null fixes those calls without changing behaviour.

I will add a serialized list of ClipListInfo for SeMap, reusing the structure the environment clips already use. Next to it goes an overload of PlayEffect that takes an SeMap index, a volume, a delay and a loop flag. It always plays on _EffectSource_0. The existing layered effect coroutine plays a clip once on the chosen layer, while this sound needs to loop until stopped. So I will write a separate coroutine. It waits out the delay, then sets clip, loop and volume on source 0 and starts playback. A looping sound can then be ended with StopEffect(0), which I expect already stops that source. That is worth confirming.

For volume, zero means "use the default". It falls back to the clip's defalutVolume, or to 1 if that is also zero, and the result is clamped to EffectVolume. The method returns the clip length, matching the other PlayEffect. Edge cases: an index with no entry in the list will throw, so the inspector list must match the SeMap order. Playing a new SeMap sound on layer 0 also replaces whatever is on that source. A test should check the default-volume fallback, the loop flag, and that StopEffect(0) ends a looping sound.